The court-filing ECF classes live under the wrong identifier. The C# namespace is Oasis.PelsaVex.CourtFiling.v40.Ecf, and the XML serialization namespace is urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0. Neither matches the OASIS LegalXML Court Filing 4.0 schemas. Serialized documents therefore won't validate against, or interoperate with, real ECF 4.0 messages. Both should use the LegalXML naming.

Right now OrganizationAugmentationType sits in the namespace Oasis.PelsaVex.CourtFiling.v40.Ecf. Its XmlTypeAttribute and XmlRootAttribute both point at the "pelsavex-courtfiling" CommonTypes-4.0 URN. XmlSerializer writes that URN on every OrganizationAugmentation element and expects it when reading. Documents produced to the LegalXML Court Filing 4.0 schema carry the "legalxml-courtfiling" URN, so they probably won't bind to these classes. Our own output would also probably fail validation against those schemas. The "PelsaVex" name is the root cause, and it is unclear why it is there. It needs to become LegalXml in the C# namespace and legalxml in the URN.

This can't be a one-file fix. Every type in this Ecf namespace, such as ErrorType, SignatureType, OrganizationType and DocumentSignatureType, needs the same rename. Otherwise types that reference each other end up split across two namespaces, and mixed URNs inside one document would break deserialization. Any using directives or fully qualified references elsewhere in the project also need updating, along with any other schema files that use the same prefix. A test should round-trip an OrganizationAugmentation through XmlSerializer and check that the element's namespace is the legalxml-courtfiling CommonTypes-4.0 URN.